The sales-totals-by-period report breaks when a period has orders but no sold value, for example a month whose only sales were given away at zero price and zero profit. Such a period should still be listed, with its order count, a total of zero and a margin of zero.

In the sales-totals view, each row's `Margem` is computed as `(float)(RentabilidadeTotal / ValorTotal)`. Both operands are decimals, and decimal division by zero throws rather than producing NaN. So a single period whose `ValorTotal` sums to zero makes `RelatorioVendasPeriodoList.Lista` fail for the whole report. The neighbouring `Valor3Percentual` through `Valor5Percentual` fields already guard their divisors with `== 0 ? 0 : ...`. I'll use the same guard on `ValorTotal` for `Margem`, since it matches the file's existing style and zero is the natural margin when nothing was sold. `TicketMedio` divides by `Pedidos`, which should be at least one for any listed period. `PrecoMedioProduto` divides by `Quantidade`, and zero-quantity rows probably still need a separate look.

For the test, I'll load the fixture, zero `Valor` and `Rentabilidade` for February's two sales (`VendaID` 10 and 14), and run the report with monthly periods. I'll pick the February row and assert it reports 2 orders, a `ValorTotal` of 0 and a `Margem` of 0. That pins down both that the report no longer throws and what value the guard produces.